Several identifiers in the PlayerPrefsController API and its callers are misspelled: "Firt" for First, "Recevied" for Received, "Coint" for Coin, "chec" for check. The misspellings make the code hard to search and read. They should be spelled correctly everywhere. Saved player data and game behaviour must stay exactly as they are.

OdatControll calls PlayerPrefsController.getFirtTronglua in Start, where it forces wheat to come up ready until the first harvest. It calls setTrongluaFirtApp(1) when the first wheat is harvested. Once those methods become getFirstTronglua and setTrongluaFirstApp, these two call sites have to change with them, along with the other callers: GameManager, DailyTaskControll, and the Util helpers such as checTagTrangtri, checTagCayln and checkFirtApp. Anything else that references the old names probably needs a search. Since this is a pure rename, I'm updating every caller and not leaving forwarding aliases under the old spellings.

The PlayerPrefs key strings "firtapp", "trongluafirt" and "danhan" must stay as they are. Renaming the keys would make existing installs lose their first-launch and tutorial state, and the wheat-ready rule would come back. After the change, the project should compile, and a save that has trongluafirt set should still skip the instant-ready path in Start.